The uninstall code in two package strategies builds the legacy fallback module path by hand instead of using the existing module-file lookup, and it re-checks that the content directory exists after already returning when it doesn't. Make uninstall share one path resolution and drop the dead check.

Today, when the GUID-based content directory is missing, uninstall reassigns the directory to moduleRepositoryRootFolder combined with packageManifest.Content. It then builds a FileInfo from that path and packageModule.Name, and deletes the file if it exists. That duplicates what GetModuleFile is meant to produce, so the two could drift apart. I will call GetModuleFile(packageManifest, packageModule, moduleRepositoryRootFolder) instead. This depends on it resolving to that same legacy folder, which I still need to confirm in each class. If it points at the GUID folder, the fallback would quietly stop finding legacy files.

The second Exists check can go. The early return already covers the missing case, so when control gets there the directory exists and can be deleted recursively. I apply the same cleanup to the sibling strategy. A test should check that a legacy-layout module file gets deleted while other files in the shared folder survive. It should also check that a GUID-layout package has its whole directory removed.